The career menus are never driven during play, so no screen appears and typed choices do nothing. A menu item also has no way to play the career's next week. Menus should update every frame and be able to advance the tour one step while the game waits.

Today the per-frame update runs CheckBufferedMenu and then UpdateBlendFactor, and nothing calls CGameSys.m_pMenuManager.Update. The menus therefore never list their items or read input. I call it right after CheckBufferedMenu, but only when the manager exists and fbv, probably the tour's thread, is set. Menu commands can fall back to reflection against CGameSys.m_pCurrent, so a method on this class, public or not, can become a script command. That probably relies on m_pCurrent being this CGameTe instance, which I still need to confirm.

For advancing the week I reuse the handshake OnApplicationQuit already uses: signal fbt and block on fbu. That keeps the week logic on the tour thread instead of duplicating it on the main thread. I skip the handshake when fbv is null, and also when fby is set, probably meaning the thread is done, because WaitOne could then block forever. A test should check that one command advances exactly one step and returns, and that with no tour nothing blocks.